The list tests answer the program's dialogs with their own copy of a timer loop that closes message boxes and fills one dialog. Other test classes carry near-identical copies. This copy fills only the first matching dialog, and that work runs inside the timer's own tick, so a window the filled dialog opens may go unanswered. All test classes should answer windows the same way, from one place.

Today SuDialogu starts a 200 ms WinForms timer. On each tick it walks Application.OpenForms, closes every MessageBoxForm after reading msgbox_text, and hands the first visible form of type T to uzpildyti. The atlikta flag keeps it to that one form. uzpildyti runs synchronously in the Tick handler. If pressing OK there opens a modal window or message box, that nested loop probably runs inside the handler, and the follow-up may never be closed. ExportImportTests and DatabaseManagerTests each hold a slightly different copy of the same loop.

I'll move the loop into one shared module function. It records the forms already visible before the job and leaves them alone. It forgets forms that have hidden, and it hands each newly shown form once to a callback posted with BeginInvoke, so whatever that form opens is answered on a later tick. SuDialogu then keeps only its type filter for T inside that callback.

This changes two things. The interval becomes 100 ms, and a T dialog that closes and shows again is filled each time rather than only once, so the list tests need a look for that. ExportImportTests and DatabaseManagerTests switch to the shared function too. Tests should pin down that the message texts still come back in order, and that a message box raised after the dialog's OK is closed and returned.